The viewer cannot get a selection interactor that is configured by default. Anyone creating one has to supply the interaction profile and the alternative-mode setting by hand. It should be possible to build a ready-to-use selection interactor from just the viewer model. It should navigate with the selection profile's buttons and enable axis-lock mode only where that profile permits it.

ExtendedSelectionInteractor inherits from a base whose constructor takes the viewer model, a second argument and an interaction profile. It also keeps an m_supportsAltMode flag that decides whether the alternative (axis lock) mode is available. Today nothing produces a standard selection interactor from the viewer model alone, so callers must know the profile and set the flag themselves. I'm adding a constructor that takes only an EveViewerModel. It passes null for the second base argument and InteractionProfile.Selection as the profile. It then sets m_supportsAltMode from InteractionProfile.Selection.AllowAlternativeMode. Reading the flag from the profile, not hardcoding true or false, keeps the buttons and the alt-mode permission coming from one place.

The null second argument needs a look: the base and SetParent have to tolerate a missing value there. SetParent already handles unlinking when a parent tool was set earlier, which is probably where that value gets filled in. Callers that build this interactor by hand should probably move to the new constructor. A test should check that the constructed interactor uses the Selection profile and that m_supportsAltMode matches InteractionProfile.Selection.AllowAlternativeMode.